The members of PdfTrueTypeFont have names that say nothing about what they hold. The property that carries the TrueType font file is called RegisterConnection. The subset flag is RemoveComponent. Private fields and methods are named in the same way, and the XML doc comments refer to those names. Anyone reading the text-drawing code in the graphics namespace can't tell what is being assigned. The members should get names that describe their purpose, with no change in behaviour.

In this file the graphics code looks up "/XFPDF:P" in the font dictionary in four places. When it finds a PdfCosObjectHolder there, it casts its Value to TrueTypeFontFile and assigns it to trueTypeFont.RegisterConnection. It then calls AddUsedCharacters with the text or separator. PdfTrueTypeFont is being renamed as follows: RegisterConnection becomes FontFile, RemoveComponent becomes IsSubset, filterPosition becomes fontName, valuesCollection becomes widthRanges, ViewDialog becomes ReadFontDescriptor, DisablePciture becomes LoadFontFile, and QuoteConfig becomes CreateEmbeddedCopy. Once that happens, every reference here has to follow, or the build breaks.

I'm keeping this a pure rename. I could add a new property and keep RegisterConnection as a forwarding alias, but that would leave two names for one thing. These members are internal, so there is no outside API to protect. The four assignment sites stay exactly as they are apart from the member name. The "as" cast, the null check on the holder, and the AddUsedCharacters calls all keep working the same way. Other callers of the old names, such as PdfTextBoxWidget calling QuoteConfig, also need updating. I still need to search the project for any remaining uses of RemoveComponent, ViewDialog or DisablePciture, including in doc comments. A compiling build plus the existing rendering tests should be enough to confirm the change. A useful test would check that a font with a "/XFPDF:P" entry still ends up with that file exposed through FontFile after text is drawn.